Live views over an XML document end up missing nodes when a node is moved or re-added inside a node that was itself moved or added earlier in the same batch. Such a view should match the plain query afterwards, because views are only useful if they stay consistent after moves.

When a change arrives in ChangeAccumulator, I walk its Ancestors. If an ancestor is already pending as an insertion, the change counts as covered and I return, unless the ancestor is a replacement and the change is Phase4. That exception keeps a removal inside a replaced node, so it can drop its old rows when it is applied. The trouble comes when that same node is then added back under the ancestor, which is probably what a Phase1 change means. The add-back returns early as covered, but the earlier kept removal for change.Subtree still sits in items. When it is applied, it probably drops rows that the ancestor's insertion has just rebuilt, and the view loses the node.

So on a covered Phase1 change I look up change.Subtree in items. I remove that entry only if its Original lies inside the same ancestor, checked with IsAncestor. If the node came from outside, the removal is still needed to clear rows elsewhere, so it must stay. Tests should move a child into a node moved before it, and add a node inside one and move it within. They should check several views (Descendants, named descendants, DescendantsAndSelf, nested Elements) as sets, both batched and unbatched.